The setting-data selection screen still uses the old member names of the NIFParseWrap enums for communication mode, transmission method and IP addressing. The wrapper and the screens around it now use a different, consistently prefixed naming scheme, so this view model is out of step with them and probably no longer builds. The screen should compile against the current enums and show exactly what it showed before: server details in FTP mode, addresses for manually addressed wired entries, SSID and connection type for wireless entries, and the same filtering of station-mode wireless entries under implicit FTPS.

SettingDataSelectViewModel builds two lines of summary text for each list entry. For an ActsBox it checks whether the mode is FTP client and, if so, shows the server name from Ftfs.Ftsn and the FTPS mode from Ftpm; otherwise both lines are empty. For an NwstBox it skips station-mode wireless entries when implicit FTPS is in effect, then branches on Nmtd. Wired entries get the addressing mode, plus the IPv4 address when the addressing is one of the two manual-style values. Wireless and wireless-AP entries get SSID and connection type.

The trouble is only naming. The comparisons use NETWORK_COMMUNICATION_MODE_FTPCL, NETWORK_TRANSMISSION_METHOD_WIRED/WIRELESS/WIRELESS_AP and NETWORK_IP_ADDRESSING_STATIC/STATIC_LOCAL. The other screens I am updating in the same pass move to names such as NETWORK_AVAILABLE_TRANS_METHOD_ETHER, NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS and NETWORK_IP_ADDRESSING_MANUAL / NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL, so the old identifiers here probably no longer resolve. I still need to confirm the exact member list in the wrapper before committing to each mapping.

The mapping I intend: FTPCL becomes NETWORK_COMMUNICATION_MODE_FTP; the wired method becomes ETHER; the station wireless method becomes BUILT_IN_WIRELESS; the AP method keeps its meaning under NETWORK_AVAILABLE_TRANS_METHOD_WIRELESS_AP. For addressing, STATIC maps to MANUAL and STATIC_LOCAL to DHCP_SERVER_MANUAL. The TCP/IP settings view treats exactly those two values as the ones that need the manual IPv4 address fields, so showing the address for them here keeps the two screens consistent. That pairing is the one I most want to double-check, because a wrong choice would silently hide or show addresses rather than fail to compile.

I considered keeping the old names alive through aliases or comparing the underlying integer values, but both would leave this file as the only place speaking a different vocabulary and would hide future renames. Renaming the references directly matches what the neighbouring screens do and keeps the compiler checking every comparison. The surrounding comments about static addressing and FTP client mode still describe the behaviour, so I leave them alone.

Edge cases to preserve: under implicit FTPS only the BUILT_IN_WIRELESS entries are skipped, while WIRELESS_AP entries stay in the list. The FTP branch keeps its null-forgiving access to CurrentActsModeContainer, so it still assumes a container exists in that mode. Any Nmtd value outside the wired and wireless branches, and any addressing mode outside the two manual ones, has to keep producing the same fallback text as before. Bonding entries in particular need a check, since the wizard screen now offers ETHER_WIRELESS_BONDING and this view model has no branch for it.

Tests should pin down each branch with the new values: an ActsBox in FTP mode yields the server-name and FTPS-mode lines, and any other mode yields two empty lines; an ETHER entry with MANUAL or DHCP_SERVER_MANUAL shows the formatted IPv4 address, while another addressing mode leaves the second line empty. A BUILT_IN_WIRELESS entry should disappear under implicit FTPS, a WIRELESS_AP entry should remain, and both should show SSID and connection type when listed.